The banquet UI's calls to the building task action controller pass the sync-delay flag by parameter name. That name probably no longer matches the callee's declaration, which breaks the build. These calls need to compile again and still run the makeup and complete actions with delayed sync.

In HBanquetUI, two calls to Singleton<BuildingTaskActionController>.Instance.Excute pass needSyncDelay: true. One runs the makeup action after saveMakeupParams, and the other runs config.completeAction and then ShowGrandReward. Other call sites are being reworked the same way, with named booleans like isOpen:, isVip1: and byUser: becoming positional and onCall: becoming callback:. So the parameter names on these APIs are probably changing or unreliable, and a named argument that no longer matches stops compiling. I could pass the flag under its new name, but I'm not sure of that name. Passing true by position avoids depending on it.

The risk is slot order. Positional true only works if Excute's third parameter is still the sync-delay bool. It must not be some other optional bool or int that true could bind to, so I need to check the signature. A test should confirm that both actions still run with delayed sync and that their callbacks fire, including ShowGrandReward.